Closing the day fails in two ways. When no backup has ever been taken, the close errors out while clearing the temporary backup folder, because that folder does not exist yet. When the FTP settings have never been saved, the upload address is built from nonsense defaults. Closing the day should succeed on a fresh install, and the FTP defaults should match what the web FTP settings screen seeds and shows.

At the end of the day close, the code builds a DirectoryInfo for the tmp folder under the startup path and loops over di.GetFiles to delete each file. If no backup has run, the folder is missing and GetFiles throws, so the close never reaches Me.Close. I'll check di.Exists before the loop. I prefer that to creating the folder or catching the exception, because an absent folder simply means there is nothing to clear. I'll leave a short comment saying the folder only appears once a backup has been taken.

The FTP part has a different cause. The defaults passed to GetDBParameter look swapped: "AnEmail" defaults to an ftp URL with no "@", and "OneFolder" defaults to an email-like string. With no "@", IndexOf returns -1, Substring(0) keeps the whole URL, and sMail becomes "ftp://ftp." followed by a full URL. I'll use the same defaults frmWebFTP uses, an email-style user name and a plain station folder name, so an unconfigured shop gets the same values the settings screen displays. A test should open the day close in a fresh session with no tmp folder and no FTP parameters, and check that the form closes without an error message. Whether the session harness reaches the FTP branch still needs a look.